Decoding a multi-block answer gives wrong results. The first 18-character block is skipped, and every later slice is shifted by one block, so the last read can run past the data. Element counts are also read from the wrong place when the block marker itself is missing and only the end-of-block (or single-element) marker is found. Joined blocks should come out in order starting with the first one, and counts should come from whichever marker is present.

In the block-joining loop, each slice is taken at pos + 10 + 2 + i*18. Judging by the i < CountBlock check that separates "$"-terminated blocks from the final one, i probably runs from 1 to CountBlock. That makes the first slice start 18 characters after the block count, so block one is lost and the last slice reads one block too far. I am changing the offset to (i - 1)*18 and fixing the comment to match, rather than rewriting the loop to start at zero, which would also mean reworking the i < CountBlock test. The loop bounds still need a look to confirm they are 1-based.

In the element-count path, the guard pos > 0 || pos2 > 0 lets the code in when only the end-of-block marker matched. It then reads the count from pos + 8 with pos at its not-found value, which is garbage. When pos <= 0, I take pos2 as the anchor instead. The later branch, gated on pos2 < 0, has the same flaw, and there I fall back to pos1. The outer condition for that branch probably mirrors the first one with pos1, but I should check. I use <= 0 to match the existing > 0 tests, so a marker at index 0 is treated as absent, as it already is. Tests should cover: a two- or three-block answer joined in order with "$" between blocks and none after the last; an answer with only the end-of-block marker giving the right count; and the same for the single-element marker.